When I browse for a merge image, the file I pick is thrown away: the preview doesn't switch to it and the image options don't keep it. Choosing an output template should also save without error. A chosen custom merge image should stick.

Right now BrowseForMergeImage calls imgMerge.BrowseForFile(Me) and does nothing with the returned path. So the selection never reaches MergeSettings, and the preview keeps following whatever it is bound to. I want the picked file stored as MergeSettings.CustomImagePath with IsCustomImage set to True. That way the settings object stays the single source, and the preview, now bound to MergeImagePath, follows it. I prefer this to having the control hold the path itself. If the user cancels, BrowseForFile presumably returns Nothing, and in that case I leave the settings alone so the current merge image survives.

Separately, sNew is declared as an ArrayList but never created. Now that _cmdRun is set to True at startup, SetOutputPaths will take its saving branch from the start. That branch probably touches sNew and would hit a null reference, so I initialise it with New. Tests should cover three things: a cancelled browse leaves CustomImagePath and IsCustomImage unchanged, a real pick sets both and updates the preview, and choosing an output template saves without throwing.